Several scripts hold leftover locals. Some are assigned and never read, like the unused weapon-grade read in WeaponSet. Others only pass a value straight through, like the skill-text string in Weapon_Script. These clutter the code and draw compiler warnings. The cleanup should keep behaviour exactly as it is.

In WeaponSet, GradeWeapon is read from slot 0 of gameData.WeaponLv, and its own comment says it is never used below. Dropping it only removes a read from game data and changes nothing that can be seen. In Weapon_Script, Text_ holds the result of DataGet_Text_WeaponSkill(Item_Skill) only so it can be put on Label_Speacial.text. Assigning the call directly gives the same string, and the Item_Skill == 0 colour branch after it is untouched. I'm inlining the temporary rather than renaming or keeping it, because the name adds no meaning.

The same tidy-up runs through other scripts, with pass-through locals in GameScript, Armor_Script and InGame_MapManager and redundant casts in Game_Script. It probably pays to check each spot separately so none quietly changes a type. No new test is needed. The main thing to confirm is that the weapon labels and the special-skill text look the same as before, and that no warnings remain for these locals.